When a test starts the program on the advice mandate, the messages shown during start-up, opening and setup stay in Messenger.ShownMessages. Tests that check which messages their own action produced then also see the start-up ones. After the helper returns, the message record should be empty.

StartWithAdviceMandate creates a TestProgram, starts it, opens mandate 25 and runs SetUpMandate. Any messages from those steps stay in ixnoviaUniversal.Messenger.ShownMessages. The import tests are being reworked to assert on what the import alone shows. The manual-import test now asserts that Program.ShownIDs is empty, and the reject-path theory checks the reader's specific complaint. Leftovers from start-up would make those assertions fail or make them unclear. Program.ShownIDs probably reads from the same ShownMessages record, but I still need to check that.

The simplest fix is to clear ShownMessages at the end of the helper, after SetUpMandate and just before returning. I'll also say so in the summary comment. Filtering out start-up messages in each test would spread the same work across many places. A test should pin down that a clean manual import leaves the record empty, so only messages caused by the action under test are checked.